The file-content listing query no longer lines up with the FileContentFilter enum. It still tests flags by names the enum does not define, such as HasVault, Unreferenced, MatchPrefix, NextPrefix, MatchHash and MatchHashPrefix. Other callers use yet other names, so the project does not build. This listing supports vault maintenance, keyset paging and cleanup of unreferenced content, so it has to work again. Each filter should be referred to by the one name the enum defines. The SQL that results and the values bound to it must stay exactly as they are now.

The Oracle listing method builds its WHERE clause one flag at a time. For every flag set in filter, it adds one condition to aWhereClause. Later it binds the matching parameter under the same test: the vault id, the two change timestamps, the uuid LIKE pattern, the binary NLSSORT "greater than" comparison, and the exact and prefix hash matches. The referenced and not-referenced subqueries are added without parameters. The vault id is parsed before the connection is opened, and only when the vault flag is set.

The trouble is naming. The flags are tested as HasVault, Unreferenced, MatchPrefix, NextPrefix, MatchHash and MatchHashPrefix, and these are not the enum's members. Other callers of the same API use their own variants, such as VaultNameEquals, UsesUuidGreaterThan, Repository and MinAge, so one set of flags is spelled several ways. The enum's own names are None, Vault, ChangedBefore, ChangedAfter, NotReferenced, Referenced, UuidStartsWith, UuidGreaterThan, HashEquals and HashStartsWith. I will make every reference use those.

I could instead add alias members to the enum so the old spellings keep compiling. I don't want to. In a flags enum, aliases give one bit several names, which makes combined values harder to read and keeps the drift alive. Renaming at the point of use is mechanical and keeps the enum as the single source of truth.

The one real risk is in this method. A flag is tested twice, once where the clause is added and once where the parameter is bound. Both tests must use the same member. If one is renamed and the other is missed or swapped, Oracle gets a bind variable with no value, or a value with no placeholder. So I will pair the renames carefully. Vault guards both :vaultid and the ParseIdOrThrow call, UuidStartsWith guards :uuid_pattern, UuidGreaterThan guards :uuid_gt, HashEquals guards :hash, and HashStartsWith guards :hash_pattern. ChangedBefore, ChangedAfter and Referenced already use the enum's names.

Some behaviour must carry over unchanged. If the vault flag is not set, a malformed vaultId is still ignored, and vaultKey stays -1 and is never bound. An empty or null uuidParameter under UuidGreaterThan still binds a single space, so paging starts at the bottom of the binary order. If both NotReferenced and Referenced are set, the query still returns nothing. The escape character in the LIKE clauses still has to agree with BuildLikeParameterValue. Callers elsewhere need the same renames: the service classes, the admin command tool, and probably any other database backend that implements this listing. Those still need a look.

A test should build each flag on its own and check that exactly one clause and one parameter appear, with the parameter name matching the placeholder. It should also check that an unset Vault flag accepts an invalid vaultId without throwing, and that an empty uuid prefix under UuidGreaterThan binds " ". A combined filter like the admin cleanup's should be covered too: UuidGreaterThan, Vault, ChangedBefore and NotReferenced together should produce the four expected conditions.